The update status enum carries two names for the same states. Start, Ready and Success are aliases for NotInitialized, Initialized and DownloadCompleted. There are also separate members for download errors and for the installation phases, and these overlap with the agent's own download-failed and update states. The connector that talks to the UpdateAgent, the agent itself and the tests each pick different names, so it is hard to tell which state a check really means. I want the enum to have one name per state, and every caller to use those names with no change in behaviour.

The connector works from the status the agent returns. After connecting, it checks for Start, calls InitializeAgent, and reads the status again. When asked to download, it leaves any status other than Ready to the monitor. The monitor polls GetStatus every DownloadMonitoringPeriod. It stops and raises OnDownloadingCompleted on Success. It raises OnDownloadingFailed with UpdateReasons.DownloadFailed on Error or on Ready. Start, Ready and Success are only aliases of NotInitialized, Initialized and DownloadCompleted. Error is a separate member, and it is what the agent sets today when a download fails.

I am collapsing the enum to its canonical members. The aliases go, and so do Error and the Installation* members. The agent will set DownloadFailed, Updating, UpdateCanceled, UpdateCompleted and UpdateFailed instead. So the connector has to switch to NotInitialized, Initialized, DownloadCompleted and DownloadFailed. I could keep the aliases and only stop using them, but then the double naming stays and someone will reach for it again. Both ends of the GetStatus call have to agree on the failure value. Once the agent reports DownloadFailed, a connector still looking for Error would never see a failure and would keep polling. That is why Error is replaced in the monitor and not simply dropped.

The behaviour must stay as it is. The download guard still hands every non-idle status to the monitor. The monitor still counts a return to Initialized as "nothing to download" and reports it as a failure. It still clears _downloadMonitoring before raising the completed event, and it still skips the delay after a failure. The comments that name the old statuses need rewording so they match the new names. This covers the doc comment on DownloadingMonitor and the note about which statuses get polled again. The enum members are marked EnumMember, so the status is probably serialized across the service boundary. The agent and the connector probably need to ship together, and I still need to check whether anything else persists or compares these names. The test that asserted AgentStatus.Success after a download now has to assert DownloadCompleted. The same clean-up touches other enums, such as log severities and log sources, and their callers need updating in the same way.

A test should pin down a few things. A successful download leaves the model in DownloadCompleted and returns UpdateReasons.DownloadSuccess. A failing download shows up at the connector as DownloadFailed and raises DownloadingFailed exactly once. An agent that goes back to Initialized during monitoring is reported as a failed download.